The generated deserializer cases for the mission request types take each scalar they read, store it in a throwaway local, and only then assign it to the field. This adds noise across many near-identical cases. The goal is direct assignments that are easier to read and review, with unchanged behavior.

In this file, the cases for missionConfigId and enemyUserId each open a block. Inside it they call source.ReadInt32(), put the result in a local named after the field, and copy that local into instance. The local is never used again, so it only adds a line and a name that shadows the field conceptually. The same pattern appears in the sibling serializer files with other local names, such as value, fieldNumber or x11. Those reuse or invent variables, which makes the cases harder to scan. I'll assign the read result directly to the field in every such case.

I'll keep the surrounding braces, the lazy creation of instance with created, and the break. Evaluation order stays the same, because ReadInt32 still runs after the object exists. The "last value wins" and extension-data comments still hold. In the nullable cases, the direct assignment relies on the implicit int to int? and long to long? conversions. The Specified flag must still be set afterward. A round-trip test should confirm that field values, repeated fields and unknown fields deserialize as before.